Applying or reverting changes in the device UI can crash or misbehave. The completion callback for a commit or revert reads the current active edit context when it fires. If the user switches context or closes meanwhile, the callback may end the operation on the wrong context, or hit a null one, and the progress view may never be hidden. Closing with no active edit context also throws. The operation should finish against the context it started with, and Close should tolerate a missing context.

In InvokeApplicationSpecificAction, the ApplyChanges and Revert branches start an asynchronous operation. The completion lambda reads the field _ActiveEditContext to call EndCommit or EndRevert, and in its finally block it sets DeviceUiHostViewModel.IsShowProgressView back to false. That callback runs later. By then the field may point at a different EditContext or be null. The End call would then be made on an object that never began the operation, and clearing the progress view would either act on the wrong view model or throw. The Close case also dereferences _ActiveEditContext.DeviceUiHostViewModel with no null check, so closing with no active context throws.

My fix is to copy _ActiveEditContext into a local at the top of the method and use that local inside both callbacks. The closures then capture the value as it was when the action was invoked, and the Begin, End and progress-view reset all use one object. I could add a null check inside each callback, but that only hides the symptom and still risks pairing End with the wrong context. For Close, I add a guard that skips the in-progress check when there is no active context. I still need to check whether the Begin calls in the ApplyChanges and Revert branches guard a null context.

A test should change _ActiveEditContext after starting a commit and before the callback runs. It should assert that EndCommit and the progress-view reset hit the original context. It should also assert that Close with a null context does not throw.